The quota bill logic is hard to read and easy to get wrong. New quota bills are created with a bare `states = 0`, so readers must know that 0 means "draft". In the recall step that writes move bills, a form-bill data-access object is called `chk_sql` even though it is not SQL. The id generated for each new `u_movestyle` row is called `style_id`, right next to `styles[i].GetString("style_id")`, which is the real style. Please make the draft state and these two names say what they mean, with no change in behaviour.

When the code creates a quota bill today, it builds an anonymous object with `states = 0` beside `dtype = enum_u_fh_quota_d_type.新建`. The bill type is already named through an enum, but the state is a magic number. The sibling business classes do the same, and the audit paths elsewhere also write literal 0 and 2 for the state. The `enum_u_fh_quota_states` type exists for exactly this purpose, so I will set the state to `(int)enum_u_fh_quota_states.草稿`. The cast keeps the value an int, which the column and the anonymous-object insert path probably expect. Before I rely on this, I need to confirm in the enum definition that `草稿` is 0. If it is not, this edit would silently change what gets stored. I will make the same substitution in the sibling files so the state handling stays consistent across them.

The second problem is in the recall block that generates 分货退回 move bills. There, `new Cloud.Public.DataAccess.system.DASystemFormBill()` is stored in `chk_sql`, and the only use I see is `GetID(dbi, EnumFormType.分货退回, self.UserId, des_move_id)` to fetch a bill code. The name suggests a SQL string or builder, which is misleading when it is read next to the real StringBuilders `createsql_main` and `createsql_style`. I will rename it `da_chk`, which marks it as a data-access object.

The third problem is the worst one. Inside the per-style loop, `var style_id = self.NewId` is the primary key of the new `u_movestyle` row. It is used as `{0}` in that insert and as the `style_code` of each `u_movesub` row. In the same format calls, `styles[i].GetString("style_id")` holds the actual `b_style` id, which feeds both the `style_id` column and the `where a.id=` lookup. Having two different things both called style_id invites someone to pass the wrong one into the wrong placeholder. I will rename the local to `movestyle_id`, which matches the table it keys. The argument order in both `string.Format` calls stays as it is.

I considered wider cleanup instead, such as replacing the hand-built SQL strings with parameters or pulling the move-bill generation into a helper, since the code invites both. Either would change behaviour and widen the review. This pass is meant to change names and constants only. The u_move insert itself still uses literal `0` and `11` in its values list. Those belong to the move table's own state and type, not the quota enum, so I will leave them alone.

Because nothing functional should change, a test should create a quota bill and check that its stored `states` still reads as draft. It should also check that later checks like `getstates(...) > 0` still treat the bill as editable. For the recall path, a test should confirm that each generated `u_movesub.style_code` equals the id of its parent `u_movestyle` row. It should also confirm that `u_movestyle.style_id` still carries the real `b_style` id, and that the move bill receives a code from `GetID`.